When a ball is placed by hand near a corner or side pocket, the spot chosen can sit over a pocket hole, so the ball drops in as soon as play resumes. Placement should only ever land on a spot where the ball rests on the slate.

The pocket model is changing. Instead of capturing only balls that cross a cushion line, play now captures any ball whose centre lies over a hole, found with Table.PocketAt. The holes now reach onto the slate near the corners and the middles of the long sides. The placement code clamps the wanted point to the freedom region, which stays within HALF_W and HALF_H minus BALL_RADIUS. It then accepts the point if Table.IsFree says so. That clamped point can still be over a hole, so a placed ball would fall in on the next move.

I am making Inside reject any point where PocketAt returns a pocket, and checking Inside before the early IsFree accept. The ring search probably relies on Inside too, but that needs a look. A test should place the ball at a corner and at a side mouth, then check that the returned point has PocketAt equal to -1.